The shared number formatter offers two overlapping ways to control decimals: a whole-number switch and a separate decimal count, with an inconsistent name at different call sites. Callers should state one decimal-place count explicitly. The currency trade item's "gives" and "you have" amounts must still show whole numbers.

Right now CurrencyTradeItem formats both the gives amount and the player's held quantity with FormattingUtilities.GetFormattedNumber, passing the named forceWholeNumber: true and leaving the leading bool at its default. The formatter is being reworked: forceWholeNumber goes away, the decimal count argument elsewhere called currentDecimals becomes decimalPlaces, and the leading bool now has to be passed explicitly. That leaves a single way to ask for whole numbers, decimalPlaces: 0. A parallel "whole number" switch invites conflicting combinations, such as a forced whole number together with two decimals.

For this file I pass decimalPlaces: 0 on both calls, so the trade amounts keep their whole-number display. I set the leading bool to true, the same value the welcome-back and time-skip reward amounts use. I still need to check what that flag does for non-cash currencies. Every other caller of the formatter has to be updated the same way, including the store crate price, goal display, trunk card, liquor and payout texts. A test should confirm that fractional values such as 1234.7 show with no decimal part, in both the reward view and the normal view.